The mesh animator has several independent faults. Composite animators ignore the sequence's speed coefficient when catching up over a long update. A camera list containing empty slots crashes both part removal and camera selection. Reloading an animator keeps pending sequence changes left over from before the reload. The fog-of-war grid divides out the transform scale twice, and its cached vertices go stale after a rebuild. Copying multiline settings from another animator shares its width and height arrays, so editing one changes the other. All of these should behave correctly, with no crashes and no shared state.

The composite catch-up loop in the update is the first problem. It computes steps as time divided by SequenceFrameTime, and each step subtracts and advances CurFrameTime. Playback elsewhere probably scales by myCurrentSequence.mySpeedCoeff, but this path does not, so a sped-up or slowed-down sequence processes the wrong number of keyframes when a large delta arrives. I want to scale the step count by the coefficient and convert each step's frame time back into real time by dividing CurFrameTime by it. The same stepTime then gets subtracted from time and passed to _update. With a coefficient of zero, steps truncates to zero and the loop body never runs, so the division inside it is never reached. Negative coefficients still need a look. A test should run a composite sequence at speed 2 over several frame periods and check that twice as many keyframes are processed.

Camera sequences can be null entries in sequence.myCameras. The part-removal loop dereferences cameraSequence.myKeyFrames directly, so it needs a null guard. The camera-selection loop reads curSeq.isOriginalSequence, and a null curSeq should be skipped like any other non-usable entry. Skipping it is better than compacting the list, because camera indices are probably meaningful positions. I still need to confirm that the loop terminates when every slot is null or unusable, since the lines around oldCam are what should stop it cycling forever.

unSerialize resets myCurrentSequence, the names and the sequences, but not myNewSequences, myDelSequences, myInSequences or myOutSequences. Stale pending entries could then be applied against freshly loaded sequences, so all four should be cleared at the start. A test should queue a sequence change, unserialize, and assert that nothing from before the reload is applied.

In the fog-of-war grid path, gW and gH are already divided by sizeX and sizeY, and then the code divides by the scale again when calling buildMesh. The existing comment even describes this double division. The fix is to pass gW and gH through unchanged and update the comment to match. After buildMesh the mesh has new vertices, but myVertices still points at the old array, so updateCollider and anything else reading myVertices would use stale geometry. I refresh myVertices from myMesh.vertices immediately after the build, before updateCollider runs. A test with a non-unit scale should check that the grid's extents match the frame size and that the collider agrees with the mesh.

Finally, _sys_setMultilineAs hands the source's myWidths and myHeights arrays straight to _sys_setMultilineInfo, so both animators alias the same storage. Cloning both arrays fixes this. The UV inputs are passed the same way, and I should check whether they are value types or also need copying. A test should copy multiline settings, change a width on the copy, and confirm the source is unchanged.